Outside plain-text buckets, ProcessBuckets drops the entries the bucket is meant to keep and keeps the ones it should exclude. The grouped per-file results end up showing the wrong references. Non-text buckets should keep exactly the entries their IsIncluded check accepts.

ProcessBuckets flattens every bucket's Entries into RawResult values before grouping them per file. For non-text buckets the filter currently passes an entry only when bucket.IsIncluded returns false for the reference flags taken from entry.Symbol.Flags. That negation inverts the predicate's meaning. The leading comment describes the same inverted rule, so it has to change with the code and say that an entry is kept when IsIncluded returns true. I'll drop the negation and keep the short-circuit for CursorCategory.Text, which still lets every plain-text entry through whatever its flags.

I'd rather fix the filter than invert the result inside IsIncluded, because other callers probably depend on its current meaning, and that is worth a quick check. The query stays lazy and is enumerated once by the GroupBy. A test should use a non-text bucket whose IsIncluded accepts some flag combinations and rejects others, and assert that only the accepted entries reach the per-file map. It should also check that a Text bucket still keeps every entry.